The camera stays where it started when the player walks off, so the view falls behind him. It should follow him, so that FocusPoint stays above the player at its starting height and DynamicCAM moves by the same amount he walks. Turning with the camera pad and the heavy-hit shake should keep working as they do now.

Right now playercam only turns FocusPoint about y in Update, while a camera pad is held. Nothing moves FocusPoint with the player, so the camera it holds never follows the walk. To fix this I'll record the height of FocusPoint above the player once, in Awake. Then, in LateUpdate, I'll put FocusPoint back over the player's current position at that height. Using LateUpdate means the walk for the frame has already been applied. I'll set the position outright rather than parent FocusPoint under the player. Parenting would also pass on his rotation, and the pad turn relies on FocusPoint's own y angle. Setting only the position also keeps the pad rotation and the shake, which I believe moves the camera's local position, untouched.

The existing camera test gets a walk step. Hold UP_TAP for a second and check the player moved more than 8 in z. Then check FocusPoint sits 1.5 above him, which I assume is the scene's starting offset. Last, check DynamicCAM's position moved by exactly the walked vector. The test is renamed to match.